The auto-lock setting does nothing. A user can turn AutoLock on and pick a number of minutes in settings, but the lock screen never appears, however long the machine sits idle. Also, when a VIP user turns AutoLock on and picks "Preview now" in the dialog, nothing is shown. The app should show the lock screen once after the chosen minutes without keyboard or mouse input, and show it again only after the user comes back and then goes idle again. "Preview now" should show the lock screen right away.

The helper can already show and hide the lock window through SetLockScreenWallpaper. It tracks whether the window is up with IsLockWindowShow and saves the image and guid in ConfigHelper. The settings keep AutoLock and AutoLockTime, and the settings view binds the minutes label two-way to the saved value, so the number is stored. But nothing reads these settings while the app runs, and nothing watches how long the user has been idle. The VIP confirm dialog also throws its result away. So the gap is a missing trigger, not broken lock-screen code.

I will add a DispatcherTimer on a 5-second interval. It starts once from the startup path, next to DesktopFileCountStartupMonitor.Start. On each tick it calls GetLastInputInfo and works out the idle time from the unsigned difference with Environment.TickCount, so the tick counter wrapping around does no harm. I chose polling the system's last-input time over hooking input events in our own windows, because the user will mostly be in other applications. Running on the dispatcher means SetLockScreenWallpaper runs on the UI thread.

The core problem is showing the screen only once: idle time keeps growing after the lock screen appears, and each tick would trigger it again. I will put the decision in a static method, IsAutoLockDue. It keeps one flag, which it clears whenever the idle time drops below the threshold (that means new input happened). It fires once when the threshold is reached, and only if AutoLock is on. The comparison is inclusive at minutes × 60000 ms. The test should pin down four things: nothing fires at 299_999 ms with 5 minutes, nothing fires while AutoLock is off, it fires exactly once at and after the threshold, and a short idle time re-arms it. Separately, the dialog handler needs to call SetLockScreenWallpaper when the result is 1.